When the master and this node run different MultiNode protocol versions, only the first mismatch is caught. Every later mismatch goes ahead as if the versions matched, and the test runs against an incompatible master. Every mismatch should fail the check, and the notification mail should still go out only once.

Today the mismatch branch runs only when masterVersion differs from protocolVersion and isSentMismatchNotification is still false. That first time it logs a warning, sends the notification and returns false. isSentMismatchNotification is never cleared, so on every later call the whole condition is false. Execution then falls through, and the test goes on as though the versions were compatible. The flag is meant only to throttle the mail, but it also turns off the version check itself.

I want to split those two jobs. The outer condition tests only the version difference. Inside it, the warning is always written, and if the notification has already been sent I return false at once. The existing send-and-return path stays for the first occurrence. configAttempts is still neither reset nor incremented on this path, and I update the comment to say later mismatches now return false with no mail. A test should run two mismatched calls in a row on one object. It should check that both return false and that the notification is created only once. A matching version should still proceed normally.